This inventory document form, the one with both a goods detail grid and a package/service detail grid, no longer fits the shared form and business-layer base it sits on. When it opens, nothing sets up its business object or summary view, binds its warehouse, user, approval-flag and goods lookups, or loads the summary list. Its stock-code lookup, change-log, save and summary-search calls still use the older calling forms. The form should open ready to use, with lookups filled and the summary list loaded, and it should save and search the same way its sibling document forms do.

The load path already calls this.InitializeForm(), but the form has no override of its own, so only the base version runs. The form's fields are never set: _BLL, _SummaryView, _ActiveEditor and _DetailGroupControl stay empty. The handlers that the form does define are never attached, including OnCellValueChanged, OnCellValueChangedService, the two stock-code validators and the package navigator click. Later code that reads _BLL.CurrentBusiness or calls _BLL.WriteLog can only fail. The sibling DO form is getting the same kind of override, and frmOrdersManager and frmUser follow the same shape, so this form should match that setup rather than invent its own.

The override sets the fields first. That means bllBusiness built from this.Name, the DevGridView pairing gvSummary with gvDetail, gcDetail as the active editor and panelControl1 as the detail group. Only then does it call base.InitializeForm(), because the base probably relies on those fields. Everything specific to this form comes after the base call. gcDetailService needs the grid and detail-view layout from DevStyle. The navigator click and both cell-changed handlers get attached. Validating is hooked on the column editors of colD_GoodsID and colD_GoodsID_. I pass -1 as the second bllBusiness argument, not the 0 the DO form uses. The meaning of that argument is unclear to me, so I should check in bllBusiness that -1 is what this document type expects.

For lookups, I bind the warehouse cache to LookUpEditWarehouse, txtWarehouse and txt_Warehouse. The user cache goes to LookUpEditPerson and to txtSalesman, txtCreatedBy and txtAppUser. AppFlag goes to LookUpEditFlagApp, and the goods cache goes to both the goods and package grid lookups. The search panel gets txt_DocNo and txt_Warehouse, with null for the two slots this form has no editors for. Finally I call _BLL.GetBusinessByKey("-", true) so an empty document structure exists, then DoSearchSummary() so the list is filled on open.

The remaining edits are renames to match the new API. bllGoods now takes a name, and I pass "Goods" in both validators. WriteLog now takes the update type. The business save is Update, not Save. The base hook after a successful save is SaveCompleted, not DoSave. The summary search takes three extra trailing arguments, and I pass false, null, null so the query stays the same as before. I should check in the business layer that these defaults really leave the query unfiltered. The order inside the save path does not change. Details are validated first, the log is written only when _UpdateType is Modify and before CreateSaveData, attachments are posted only after success, and on failure the "保存失败!" warning still shows.

One edge case is that the Validating handlers are hooked through ColumnEdit. If either column has no editor assigned in the designer, the hook throws on load, so I should confirm both columns have one. Another is that DoSearchSummary runs during load, so the date editors must hold sensible values by then. Unlike frmOrdersManager, this form does not set them here.

To test it, open the form and check that the summary grid loads and every lookup shows names instead of IDs. Type a stock code in each detail grid and check that the goods row fills in. Edit a cell in each grid and check that the change handlers fire. Save a new document and confirm that no log is written. Then save an edited one and confirm that the log is written, the summary row refreshes and the form leaves edit mode.